The aircraft (fighter) troop hard-codes its tuning numbers. This covers the speed multiplier, the per-launch scale shrink, the vertical base offset and step, the depth value, and how many ticks a downed plane stays in the dying state. The helicopter, tank and infantry troops carry their own copies of the same kinds of numbers. Balancing the game means hunting through each class for literals. The aircraft's tuning should live in the shared parameter definitions, alongside the other troop types, and the in-game behaviour should stay the same. That way designers can adjust fighters in one place without editing troop logic.

Right now `Aircraft` computes `xMove` as 6.0f times the rack-to-rack distance, scaled by `Parameter.TROOP_UPDATE_TIME / Parameter.TIME_TAKEN_TO_REACH_ENEMY_RACKS`. That makes fighters the fastest unit. On placement it shrinks the x and z scale by 0.25f per troop already counted on that side. It sets the y position to the rack's y plus 42 plus 4 per counted troop, with an extra 2 on the right side, and uses a z of 10. In the dying branch, `deathCounter` is compared against 5 before `fromDeathToHidden()` runs. None of these numbers carries a name, so their meaning only comes from context.

The other troop classes are getting the same treatment. Helicopter moves to `HELICOPTER_*` names, the tank to `TANK_*`, and infantry to names like `TROOP_SQUAD_FITTING_COUNT`. To match them I'll introduce `FIGHTER_SPEED_MODIFIER`, `FIGHTER_SCALE`, `FIGHTER_Y_BASE`, `FIGHTER_Y_MODIFIER` and `FIGHTER_Z_MODIFIER` in `Parameter`. Helicopter also waits 5 ticks in its dying branch, so the death threshold becomes a shared `TROOP_FLYING_DEATH_TIME` rather than a fighter-specific one. Both flying units use it. I considered per-class fields or serialized inspector values, but the codebase already centralises its constants in `Parameter`, and keeping everything there is the consistent choice.

The constants must reproduce the old values exactly. `FIGHTER_SPEED_MODIFIER` is 6, `FIGHTER_SCALE` is 0.25, `FIGHTER_Y_BASE` is 42, `FIGHTER_Y_MODIFIER` is 4, `FIGHTER_Z_MODIFIER` is 10 and `TROOP_FLYING_DEATH_TIME` is 5. The types need care. `FIGHTER_SCALE` must be a float, or the shrink expression changes meaning. `TROOP_FLYING_DEATH_TIME` should be an int, since it's compared to an integer counter with `>=`, and that comparison stays as it is. I'm leaving the literal `+ 2` on the right side alone because it's a separate side offset, not one of the named parameters. The 0.25 scale factor means a fifth fighter on one side would get zero scale. That is existing behaviour, and naming the constant at least makes the limit visible.

Testing should check that a fighter's `xMove`, its scale after the first few launches per side, and its `yVar` (including the right-side +2 and z of 10) match the values computed with the old literals. A downed fighter and a downed helicopter should both hide after the same number of ticks as before. Someone should also check that no other class still uses a bare 5 for flying death timing.